In the blocking notice window, a long message that cannot fit in the window pushes the close button out of view, so the user cannot dismiss the notice. The message should scroll inside the space the window has left, and the close button should always stay visible.

Today AvisoBloqueanteWindow stacks the title, a ScrollViewer wrapping mensaje_, and the cerrar button in a StackPanel. A StackPanel gives each child unbounded height along its axis, so the ScrollViewer only scrolls once the 420-pixel limit is reached. If the window is shorter than title plus 420 pixels plus button, the button falls below the visible area and cannot be clicked. I'll replace the StackPanel with a Grid using rows "Auto,*,Auto". Title and button then take their natural height, and the ScrollViewer gets whatever remains, constrained by both that space and the 420 cap.

The ScrollViewer is added inline, so I set its row through panel.Children[1]. The title stays in row 0 by default. Horizontal scrolling stays disabled so the text still wraps. A test should shrink the window with a long message and check that cerrar stays within bounds and the message scrolls.